Herbal prescriptions cannot be printed when a herb is missing from the herbal dictionary (INV_HERBAL_DICT) or has no unit weight recorded. This fails for both current and history prescriptions. The print routine returns -1 and the user gets no explanation, so pharmacy staff cannot tell why nothing printed. Such prescriptions should print normally and show a zero weight for those herbs. When printing does fail for some other reason, the user should see the error message instead of a silent failure. The print helpers should also release the graphics objects they create.

The herbal prescription queries get the weight columns, WEIGHT and WEIGHT1, from a scalar subquery on INV_HERBAL_DICT by PRC_CDE. They multiply it by DOSAGE, and by DAYS for WEIGHT1. Both the current query on MDO_OPD_DTL and the history query on MDO_OPD_DTL_HIST do this. When a herb has no dictionary row, or its UNIT_WEIGHT is null, the product is null. The printing code probably converts that value to a number somewhere and throws. The bare catch around Omd_Class.Print then turns the exception into -1 with no message, which is why the failure looks mysterious.

The fix belongs in the SQL. I will wrap each subquery in Nvl(…, 0), so a missing or null weight gives zero and every downstream reader of WEIGHT gets a number. I could guard each conversion in the drawing code instead, but there may be several consumers, and fixing the value at the source covers all of them at once. A zero also reads correctly on paper: no known weight. The same pattern appears in another file's query on OPD_PRESC_5, where the subquery is keyed by ITEM_CDE and multiplied by QUANTITY. It needs the same treatment, or that print path keeps failing.

I will also change the bare catch to catch the exception and show exp.Message in a MessageBox before returning -1. Any future failure then explains itself, and the sibling print routine gets the same change. While in this file, the millimetre-conversion helper creates a Graphics from a label and releases the HDC but never disposes either object. I will dispose both after ReleaseHdc. Related cleanups elsewhere dispose dialogs, fonts and StringFormat objects, and fix the margin arithmetic: the right and bottom margins are currently scaled by 0.1 before being subtracted, and they should be subtracted in full.

The test should clear INV_HERBAL_DICT and then call both PrintHerbalPrescription and PrnCf_Hist_Zy_1. Each must return 0, pop up no message box (the collected message text should be empty), and still produce the PDF output. That pins down the null-weight path for both queries and checks that the new message box only appears on real errors.